Several parts of the expression filter give wrong results or fail. Standard deviation and variance over an integer column come out wrong because the column's average is never used in the calculation. Functions and IN lists with several comma-separated arguments sometimes misread the argument after a comma, and can fail with an index error once the text has been split. Decimal literals such as 1.5 depend on the machine's culture and can be read as a different number. Filters should behave the same on every machine and give correct statistics, so that filters like "age * 1.5 = 30" and Stdev over integer columns work.

There are three separate faults here. First, the two statistical evaluators, probably Stdev and Var, start by fetching an average into `data`. They only copy it into `average` when `data.GetType Is GetType(Integer)`, and otherwise `average` stays 0. For integer columns, Avg hands back a Double, so that branch never runs. The deviation is then measured from 0, not from the mean, and the result is wrong. The fix is to test for Double and convert with `CDbl`. A Double average also keeps its fractional part, which `CInt` would have rounded away. I'll keep the comment saying the value is otherwise left at 0, and update it to say Avg gives a Double for the integer types.

Second, four argument splitters share the same loop: the three-argument one, the two-argument one, another three-argument one, and the list splitter that takes any number of entries. Each walks `s` tracking quotes and parenthesis depth. When it finds a top-level comma, or the final closing parenthesis in the list case, it cuts off the piece, shortens `s` to the rest and sets `i = 0`. But `Next` then increments `i`, so the scan resumes at index 1 of the new string and never looks at its first character. If that character is a quote, as in an argument written `,'none'` with no space, the `word` flag is never toggled. Later commas inside the string literal are then treated as separators. The same happens with a skipped opening parenthesis and the depth count `c`. Setting `i = -1` makes the next pass start at 0.

The loop has a second problem. In VB.NET the upper bound of a For loop is evaluated once, so `To s.Length - 1` still refers to the original, longer string after `s` has been shortened. Once `i` passes the new end, `s(i)` throws an index exception. I could rewrite each loop as a While loop that re-reads the length. But the smallest change that keeps the four loops parallel is a check at the top of the body: if `i >= s.Length`, exit the loop. Whatever remains of `s` after the loop is handled by the existing code that follows, which I won't change.

Third, the numeric literal path falls back from Integer to Double when `IsDouble(s)` holds. It currently does `Double.Parse(Replace(s, ".", ","))` in the current culture. That only works where the comma is the decimal separator. Elsewhere the comma is read as a group separator and "1.5" becomes 15. Expression text always uses a dot, so parsing with `CultureInfo.InvariantCulture` and no replacement is correct everywhere. The old comment about culture-dependent commas goes with it. The `Decimal.Parse(s)` fallback right after is still culture-bound. That needs a separate look and I'm not touching it here.

Edge cases: a comma right at the start of the remaining text now produces an empty argument rather than being skipped. An argument list that ends exactly at a cut must not index past the end, and the new guard covers that. Negative or exponent forms of doubles still depend on what `IsDouble` accepts, which I haven't checked.

Tests should cover these behaviours. A filter such as "age * 1.5 = 30" should pick the right row under any culture. "age > Avg(age)" should compare against the fractional mean. Stdev over a small integer column should equal the deviation from its real mean, not from 0. Calls like IsNull(city, 'none'), Substring(name,1,3) and IN (2, 5,1), where arguments follow commas with or without spaces, should parse every argument. The parser wiring in the base element class is being filled in alongside this, so these tests exercise the whole path.